In the punctuation-marks game manager, a few local variables have names that say nothing about what they hold. The click handler keeps a bool called `mark` that actually records whether the clicked mark was the correct next one. `MoveMarkToPaper` keeps the cloned mark that flies to the paper in a variable called `s`. Anyone reading this code has to decode those names before they can follow the click-and-animate flow. The names should be renamed to describe what the values mean. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the game managers.

Right now the click handler first returns early if the target is already in `badMarkClick`. After that it sets `canClick` to false and reads the target's `ObjectSequence`. It compares `marksOrder.marksOrder[currentMark]` against `ticket.CurrentChildIndex` and sets a bool from the result. On a match it clears `badMarkClick` and stops the blinking. Otherwise it adds the target to the bad list. The bool is then passed to `MovePatrocle`. Calling it `mark` reads as if it were the mark object itself, when it is really a right/wrong verdict. I'm renaming it `goodMark`, which matches the existing `badMarkClick` naming and makes the argument to `MovePatrocle` self-explanatory.

In `MoveMarkToPaper`, `s` is the instantiated duplicate of the target. That duplicate tweens to the slot point and fades its own sprite and its current child's sprite over 0.5 s, and is destroyed after 0.75 s. Meanwhile the original's renderer is made transparent and fades back in after a 0.75 s delay. The surrounding comment already calls it "the copy", so `copy` is the natural name. It also keeps it clearly distinct from `target` and from `sr`, the original's renderer.

These are purely local renames, so no other file depends on them. I'll update every use: the assignments in both branches, the `StartCoroutine` argument, the three tween calls and the `Destroy` call. The ordering stays as it is: `SetMarkActive` still runs before the `currentMark` increment, and all the delays are unchanged. I considered restructuring the redundant `goodMark = false` in the else branch, but that would go beyond a naming change, so I'm leaving it. No new test is needed. Existing play-through behaviour should be identical: a correct click still advances and a wrong click is still remembered and ignored on repeat. A quick compile and manual run through a round is enough to confirm nothing was missed.